When a state behaviour asks for look-IK weights to be animated, the easing never happens: the character jumps straight to the new look weights. The transition should ease smoothly from the weights in effect before the call to the requested ones.

Right now the method stores the parent weights, then immediately calls SetLookWeights on the current IK provider with the target values, and only afterwards, inside the animate branch, reads GetLookWeights into _srcWeights and records _startTime. The comment already admits the consequence: source and target are equal at that point, so whatever interpolates from _srcWeights toward the targets over time is interpolating between identical values, and the change appears instantaneous.

The fix is ordering. I move the animate block, which reads the source weights and stamps Time.time, ahead of the SetLookWeights call, and keep the immediate set afterwards, since the existing comment says targets are applied right away even when animating. I'd rather not drop the immediate set or add a separate "previous weights" cache, because the provider already holds the current values. The non-animated path behaves the same. A test should check that with animate true, _srcWeights equal the provider's prior weights, not the requested ones.